The GUI is laid out once for the screen size found at startup. If the screen size later changes, for example on rotation or a window resize, sprites, text offsets and the GUI camera stay sized for the old resolution. The layout should follow the current screen size.

Everything is scaled against a 480 x 320 design. Text pixelOffsets are divided by resolutionFactorWidth and resolutionFactorHeight, and sprite positions are built from screenWidth and screenAspectFactor. Those values come from a single read of Screen, so nothing updates them after startup. The sizeAndPositionSprites coroutine can already lay the sprites out, but nothing re-runs it when the screen changes. I'll put the screen reads in one reusable method. A second method compares Screen.width and Screen.height with the cached values, and only when they differ does it refresh the factors and screenAverage, screenAspectFactor, the GUI camera height and orthographicSize, and deadzoneY, then restart the coroutine. There is no resize callback to hook, so polling this cheap check every 2 seconds from Start is the simple route.

I still need to add that repeating call in Start. I should also confirm the screen fields are floats. Otherwise 480 / screenWidth truncates and the factors used as divisors could be zero. A test should change the resolution and expect a relayout within one interval, and no relayout while the size stays the same.